Lazy navigation properties on our model classes throw an index-out-of-range exception when the foreign key points at a row that no longer exists or was never created. Accessing such a property should yield null instead of crashing, so pages and services keep working with dangling references.

The getter for StaffIssueAssignmentStaffIssueAssignmentFK returns null when StaffIssueAssignmentFK is below 1. Otherwise it runs a SELECT through DTO.StaffIssueAssignment_X and takes element [0] of the result. When no row matches that EntryID, the result is empty and indexing it throws. The same pattern of taking [0] appears in many model classes (Noncorporate, AppraisalPeriod, Department, PayItem, Customer, Corporate and others), so I want one consistent fix across them all rather than one local guard here.

Switching to FirstOrDefault gives null on an empty result and needs a System.Linq import at the top of each file. I prefer this to wrapping each call in a Count check because it keeps the expressions one-liners. One catch is that a null result is not cached. The backing field stays null, so every access to a missing row re-queries. I accept that for now. A test should set a foreign key with no matching row, read the property, and assert null with no exception.